The oven parameter panel's temperature range is keyed on GC-style oven model names (GC_30A, GCMS_30A, GC_20A, GCMS_20A). The rest of the oven module uses the CTO model identifiers. The panel should pick its minimum and maximum temperatures from the actual CTO oven models. Then CTO-30A/30AS and CTO-20A/20AC each get the correct limits and the panel agrees with the other oven code.

Right now `_model` defaults to `EnumOvenType.GC_30A`. The `MIN_TEMPERATURE` and `MAX_TEMPERATURE` properties switch on GC_30A/GCMS_30A for the 30A limits and on GC_20A/GCMS_20A for the 20A limits. The surrounding oven code compares `_data.Model` against the CTO identifiers (CTO20A, CTO20AC, CTO30A, CTO30AS), and those names are being settled without underscores elsewhere. So this panel is switching on model names that no longer match the oven types the rest of the module works with. A CTO-20A could then end up with the 30A range, and by the comment that is 4 to 150 instead of 4 to 85. The fix is to key both switches on the CTO names: CTO30A and CTO30AS get the 30A constants, CTO20A and CTO20AC get the 20A constants. The initial `_model` becomes CTO30A, so the starting range is still the 30A one.

I'm keeping the switch structure and the existing default fallback to the 30A limits. Folding the limits into a lookup table is another option, but it would only churn this file. The explanatory comment still uses GC_30A and GC_20A as examples, so I should check whether it needs rewording. A test should set each of the four CTO models and check MIN/MAX. For example, 100 °C should be accepted for CTO30A but rejected for CTO20A, and an unlisted model should fall back to the 30A range.